The equipment workshop's tabs break when clicked. Each tab's mode is read from the tab object's name on the assumption that the name starts with "Tab", but the tab objects carry a prefix, as in "Sprite_Tab4", so the number is never read. Players therefore can't switch to the baptize tab and reroll the stats on their gear. Tab clicks should pick the right mode whatever prefix the name has. The full baptize flow for a worn item should also be covered by a test, so this can't quietly break again.

In Panel_EquipOperation, OnTabClick turns the clicked object's name into a Mode with int.Parse(go.name.Substring(3)). That only works if the name is "Tab" followed by a number. For a name like "Sprite_Tab4" it parses "ite_Tab4" and throws, so the level-limit check and the mode switch never run. My fix is to find the last "Tab" in the name and parse everything after it. A plain "Tab4" still works, because the index is 0. I could rename the GameObjects or parse trailing digits with a regex instead. Renaming means touching the prefabs and depends on a naming rule nothing enforces. Anchoring on "Tab" matches how the names are built and keeps the parse strict. A name with no "Tab" in it would still fail, so every tab object needs a name that contains "Tab" and ends in its mode's number.

The test has to drive the real path. It gives the player a reagent stack and wears item 87001, which has one baptize tier whose three natures are empty (id and value -1). It then opens the item from the bag, presses Reinforce, and presses the tab named "Tab4". That press is exactly the click that fails today.

From there the test pins down three things. First, with no stat rolled yet, the baptize list item shows the "BaptizeEmpty" label in Attribute0. Second, after BaptizeOne the zone replies in order: the item updated with nature id 2 and value 4, a reagent count dropped from 5 to 4, then PKS_ZC_EQUIP_BATPIZE with Result 1. Third, the player's card keeps the new nature id and the label now names "Attack". I close the workshop at the end so later tests start clean.